Fleet purchases with line item detail do not map cleanly onto the shared request DTO. The discount, net/gross and debit/credit codes on each line item need to arrive as the shared model's own code types, so fleet requests carrying line items build and keep the correct codes.

The line item projection copies `DiscountCode.Value`, `NetGrossCode.Value` and `DebitCreditCode.Value` from the service model straight into the DTO. The destination properties are typed as the shared model's fleet code enums (`FleetDiscountCodeDto`, `FleetNetGrossCodeDto`, `FleetDebitCreditCodeDto`). These are separate types from the service-side ones, and C# has no implicit conversion between two enum types. I can map by name with a switch or `Enum.Parse`, or I can cast explicitly. The other fields in this projection are direct assignments, an explicit `(decimal)` cast and a `decimal.Parse`, so an explicit cast keeps the code in the same style. The cost is that the cast only keeps the right meaning if both enums give each member the same underlying number. I need to check that before relying on it.

The `.Value` calls still throw when a code is null. The cast leaves that behaviour as it is. A test should map one line item per member of each enum and assert that the DTO ends up with the member of the same name. That way a later renumbering of either enum breaks the test instead of quietly changing codes. I should also look for other places that assign these codes the same way.